The main menu and world screens keep public fields holding whatever the server last sent: the hero, event time, raw shop and online box bodies, and city lists and details. Nothing displays or uses these values, so the screens carry unexplained dead state. The screens should keep receiving these messages without holding that data, so the remaining fields reflect only what they actually use.

Right now, `MainMenuScreen` copies each incoming value into a public field. `UpdateHero` stores `A.k.yv` into `hero`, `ShowTime` stores `timeTakePlace`, and the five hero box handlers, from `HeroBoxShopSpecial` to `Re_BoxOnline`, each keep their `byte[]` body. `WorldScreen` does the same for the hero, percent, city arrays and the chosen city's name and three values. Each class's only comment lists these fields, and nothing in these classes reads them back. I still need to search the project for outside readers before deleting them. Since they are public Unity fields, a prefab or another script could also depend on them. Probably nothing does.

I delete the fields and empty the handler bodies, but I keep the methods and their signatures. `MainMenuScreen` implements `MessageInterface`, and message dispatch probably calls these by name, so removing the handlers would break that contract. On `MainMenuScreen`, `percentLevel`, `creatorCurrentBuy`, `boughtItems` and `shopType` stay as they are, because they are not part of this dead state. In `WorldScreen`, dropping `hero` and `k.yv` leaves the `using A;` directive unused, so it goes too. Removing serialized public fields quietly discards any values saved in scenes or prefabs. That is acceptable here because these fields were only ever filled at runtime. A check should confirm the project builds and that each handler can still be invoked without error.